In TextureStore, the dictionary that caches loaded Texture objects by file name is called IDs. That name suggests it holds numeric identifiers, not textures, and it misleads anyone reading the cache code. Rename the field so it says what it holds. Behaviour stays the same.

TextureStore is a singleton that keeps a Dictionary<String, Texture> keyed by file name. Its indexer checks whether the key is present, creates a new Texture(fileName) if it is missing, and returns the cached one. The field is named IDs, probably a holdover from when it stored texture handles. It now stores whole Texture objects, so the name is wrong and makes the indexer harder to read. I'll rename it to textures, which matches its type and role.

The field is private, so the rename should only touch the declaration, the constructor, and the indexer's get accessor. I should still search the class for any other use of IDs before finishing. Nothing about lookup, lazy creation, or the singleton changes. No new test is needed beyond confirming the project builds. An existing test should still pass: asking for the same file name twice returns the same Texture instance.